Every install screen subscribes to the shared installation service's completion event on each run and never unsubscribes. A finished screen still reacts to later installs, and repeated runs stack handlers that advance the state more than once. Each screen should respond only to its own install's completion.

Today the print-driver path attaches PrinterInstallationComplete to the installation service each time it runs. The existing comment says it is reached from both the configuring and downloading cases, and nothing ever detaches it. The service is shared by every install screen. So once this screen has finished, a later install elsewhere still calls its handler. That sets _isTaskComplete and calls GoToNextState again, and repeated runs fire duplicate handlers. The update screen's PrinterQueuesUpdateComplete and the scan screen's ScanInstallationComplete have the same pattern and need the same fix.

I'll have each completion handler unsubscribe itself as its first step. This keeps the subscription tied to exactly one operation without extra bookkeeping in the callers, and it covers every entry path. The subscription here goes through installService, but the removal uses _svc.Installation. I should confirm those are probably the same instance, or the removal does nothing. If an install never completes, for example when it is cancelled, the handler stays attached, and that still needs a look. A test should raise the completion event twice after one install and check that GoToNextState runs only once. It should also check that two consecutive installs each advance the state exactly once.